The shared ladder and FBD enumerations have been renamed to PLC instruction mnemonics. The "debugging" program status is now called monitoring, contacts, coils and comparisons use their instruction names, and FBD value conversions are expressed as edge and negation flags. The FBD boolean power-flow display still refers to the old names, so it no longer builds against the shared library. It needs to follow the renamed members so that live flow and comparison results keep showing correctly while a program is being monitored, with no change in what the user sees.

This class keeps one bool-flow cell per grid position and pushes power through an FBD net. The right-side entry point, WhileBoolLeft and NoticeChange all return early unless the owning program's status is the live-watching state. When a unit's output row is reached, it applies the unit's value conversion and calls WhileBoolLeft on the next column. WhileBoolLeft works out the block output for Not, And, Or and coil-like units. It then writes TrueLeft and TrueRight across the block and notifies the input rows. NoticeChange recomputes INT, DINT and REAL comparison blocks from operands unit[2] and unit[3], and paints the result over the whole block.

The shared enumerations now use different names, so every reference here has to move to them. The status check becomes Enum_LadStatus.Monitor. The step-return unit type becomes Output, the FBD Not unit becomes TONOT, and the ladder coil kinds become SET, RST and OUTPUT_INV. The comparison families become LDW*, LDD* and LDF*, with W for INT, D for DINT and F for REAL. The suffixes map straightforwardly: EQ, NE, GE, LE, G and L. Another file makes a matching move, from Debug to Monitor, in its live-value check, so the FBD view stays consistent on one status.

The conversion flags need the most care. The old code tested a single NegP flag first and forced the signal false, then tested RisingFalling to invert. In the new Enum_FbdValConv there is no single NegP member. I express that test as a mask of RisingEdge | FallingEdge, so either edge flag forces false, and Not takes the inverting branch. I keep the order exactly as it is, with edge first and Not second, so a value carrying both still yields false. I'm inferring that the old NegP corresponded to "any edge" and RisingFalling to plain negation. That mapping should be checked against the enum definitions before I rely on it.

I'm choosing a straight one-to-one rename over adding compatibility aliases or a translation layer. The other files moving in step (the compare view, the call-reference lookup, the scan-item layout) all switch to the new members directly. A parallel set of old names would just be dead weight. The control flow, the chk bitmask, the row and column conditions and the write-back loops stay untouched. Only the identifiers they switch on change, which keeps the behaviour reviewable as a rename. The comments still speak of NegP, RisingFalling and "step return". They are worth a later look so they match the new names, but they don't affect behaviour.

Some edge cases must keep working under the new names. An Output unit passes power right only when ENO is shown, only from unit[0]'s row and only at its rightmost column. On the left side it accepts only the EN row (unit[1]) and returns without touching cells otherwise. SET and RST force the displayed value false, and OUTPUT_INV inverts it. Comparisons with fewer than four values are skipped. Apart from the status and conversion renames, none of these conditions change.

Tests should first pin down that nothing propagates unless the status is Monitor. For conversions they need the edge-flag, Not-flag and both-flags cases on an And/Or input row and on the Output EN row. They should cover SET/RST forcing false and OUTPUT_INV inverting, and the ENO row and column gate. Each of the eighteen comparison members should give the expected boolean over the block, including DINT being read through GetInt the same as INT.